The 3D vision code still uses old access paths. It imports `Utilities` as a plain namespace, releases textures through `Graphics2.TextureLoader`, and reads ADS-B traffic through `SystemInitializer.HostServices`. Other files are now moving to singleton `Instance` accessors and static imports. This file should follow the same pattern so it builds against the reworked APIs, while traffic collection and texture release behave as they do now.

Right now this file reaches shared services through older paths. Two dispose paths, the one that calls `Route3D.OnDisposeAll()` and `_DisposeResources` after `OnDisposeAllContent()`, both call `Graphics2.TextureLoader.ReleaseTextures()`. The traffic-gathering loop fills `Reports` from `SystemInitializer.HostServices.AdsbHardware.Traffic.Values`, and its catch block logs `Traffic.Count` through the same path. The file also has `using Utilities;`. Across the project, services are being exposed as `Instance` singletons, and `Utilities` and similar names are imported with `using static lorriRo.…`. This file has to follow, or it probably stops compiling once the old members are gone.

The change is mechanical. I swap each access path for its `Instance` equivalent and switch the import to `using static lorriRo.Utilities`. I considered adding forwarding properties that keep the old names alive. I'm not doing that, because the sibling files are being renamed directly and shims would leave two ways to reach the same object.

I still need to check a few things. `Graphics2.Instance` must expose `ReleaseTextures` with the same semantics. `SystemInitializer.Instance.AdsbHardware` must be the same hardware object that `HostServices` returned. Any helpers this file used from `Utilities` must resolve through the static import.

For testing, I'd confirm that textures are released on both dispose paths. I'd also confirm that stale reports, older than the 60-second cutoff, are still filtered after the traffic is collected.